The password-setting call in Install builds its quoted mysqladmin argument inline, with nested regex replacements and no explanation. That makes it hard to read and easy to break. The same argument should go to mysqladmin, but the quoting rule should be readable and documented for future maintainers.

Install calls Run with MYSQLADMIN and "-u root password" followed by the password in double quotes. The quoted value comes from two nested Regex.Replace calls. The inner one doubles any run of backslashes at the end of dbpass, so the closing quote is not escaped. The outer one doubles any backslashes before each double quote and escapes the quote with a backslash. This follows the usual Windows command-line parsing rules, but all of it sits inside the if condition, and a reader has to untangle it to see why.

I want to pull the expression into a local, quoted, and add a one-line comment stating the rule. The behaviour must not change, so I keep the regexes exactly as they are and do not move them into a helper or change the escaping. A test could check that passwords with a trailing backslash, embedded quotes, or backslashes before quotes still produce the same argument string as before.